Several methods in the plugin assign a value to a throwaway local only so they can return it on the next line, for example `Init` and `CreateListItemFrom`. This adds noise without adding meaning. The methods should return the expression directly, with behaviour left exactly as it is, so the code is easier to read.

In `Init`, the path to `talrania_servers.xml` is built into `talraNiaSkin`, passed to `Load`, and the bool is stored in `result` before it is returned. `CreateListItemFrom` builds a `GUIListItem` into `tmp` and returns it. Neither local is used for anything else, so each method can return the expression directly. The skin path concatenation, the `Label` and the `MusicTag` stay exactly as they are. That matters because `SetSelectedServer` and `OnClicked` cast `MusicTag` back to the server object. Evaluation order and side effects do not change, so I see no edge case here.

I'm applying the same tidy-up elsewhere. `ByteArrayToImage` returns `Image.FromStream` directly. A redundant `(int)` cast on `_facadeLayout.GetID` goes. The config loader assigns the deserialized result straight to `_servers` and uses `new configTalrania[0]` instead of converting an empty list to an array, which also drops an unused `using`. A regression test only needs to confirm that `Init` still loads the skin file and that list items still carry the server in `MusicTag`.